Mapping a company model with marketplace IDs into its data record throws an invalid-cast exception at run time. The marketplace IDs should be carried over without a crash, the same way offers are, so companies with marketplaces can be saved or passed on.

When `model.MarketplaceIds` is non-null and `HasValue`, the mapping sets `dc.MarketplaceIds` to a fresh `EntityIdListDataRecord`. It then overwrites that with `model.MarketplaceIds.ToNonNullableValueList()` cast through `object` to `EntityIdListDataRecord`. The existing comment says it plainly: that cast only works if the returned list really is an `EntityIdListDataRecord`. That is probably never true for a plain value list, so the cast throws. The double cast through `object` exists only to get past the compiler, and it just moves the failure to run time.

The offers branch right below builds `new StringListDataRecord(model.Offers.ToValueList())` through a constructor, so I'll do the same and build `new EntityIdListDataRecord(...)` from the non-nullable value list. I still need to check that `EntityIdListDataRecord` has a constructor that takes that list type. The empty assignment just before it becomes redundant, but leaving it in does no harm. A test should map a model with several marketplace IDs and check that no exception is thrown and the record holds exactly those IDs. It should also check that a null or valueless `MarketplaceIds` leaves the field untouched.